Posting the settings form to ui/settings with a content type of "text/plain" works. Clients that add a charset, such as "text/plain; charset=utf-8", or send the type with different casing or spacing, fail because the body is not read as the raw form. Any text/plain variant should be accepted, and a test should cover it.

Right now the content type mapper's GetMessageFormatForContentType returns WebContentFormat.Raw only when the content type string equals "text/plain" exactly. A header that carries parameters, like a charset suffix, or a type with extra whitespace or uppercase letters, fails that equality check. It falls through to the other branches, so the settings form body is not handed over raw. I'll normalise the value by trimming and lowercasing it, then check whether it starts with "text/plain". That covers the charset case without parsing parameters. A full media-type parse would be stricter, but for one known type a prefix check on the cleaned string is enough. A side effect is that other types beginning with the same prefix would also match, which I accept. I should confirm the mapper is never called with a null content type, because Trim would throw.

On the test side, getJson currently passes its body through to send with no way to choose the content type. I'll give it an optional contentType parameter that defaults to "application/x-www-form-urlencoded", so existing callers keep working. The settings test should then post the form as "text/plain" with the new account "A3" and an empty password. It should assert that resultStatus is 1 and that WebServiceNetsuiteAccount reads back as "A3". As written, that covers the bare text/plain type. It is probably worth adding another post with a charset suffix, since that is the case the mapper fix targets.